In the drawing view, the command that creates photo mappings for the selected rows keeps its old enabled or disabled state after the user changes the Field1 or Field2 selection. The command should become available, or stop being available, as soon as either field selection changes, so the UI always matches what the user has chosen.

Today the Field1SelectedIndex and Field2SelectedIndex setters on DrawingVM call the base [Set] helper and drop its result. The property-changed notification goes out, but nothing tells CreatePhotoMappingsForSelectedRowsCommand to re-query CanExecute. Its CanExecute probably depends on these indices, so a button bound to it keeps a stale state until something unrelated triggers a re-evaluation. [Set] returns whether the value actually changed. I'll use that result and call RaiseCanExecuteChanged only when the value changes. This avoids needless requery noise when a binding writes back the same index.

I'll leave the field state alone and put the call straight in the two setters, since that is the narrowest fix. It is also the pattern the property already invites. I should check that the command is created before these setters can run during construction, or the call may hit Nothing. A test should set each index to a new value and expect one CanExecuteChanged event. Setting the same value again should raise none.